The Connex desktop project does not compile. The main form file has an unresolvable `Sigil` alias, an unqualified `enumTabPages` field type, and a second, stale declaration of `WCSearchResultListType` that clashes with the one the build uses. The project must build again without changing behaviour.

The main form class has several compile errors. The top of the file aliases `Sigil` to `Connex.Localization.BilingualSigil`, which probably no longer resolves, and nothing here seems to need it. The field `m_eOptionsSelPage` is declared with a bare `enumTabPages`, but that enum lives inside `OptionsDlg`. I want to qualify it as `OptionsDlg.enumTabPages`, matching how the classify settings button now calls `ShowOptionsDialog`. Around `m_htMenus` there is a second copy of `WCSearchResultListType`, with `eFullDisplay` and `eTruncatedList`. The copy that is actually built is in AppDesktop.21.cs, so this one is a duplicate definition inside the partial class.

For the duplicate, I'll wrap it in `#if false` with a short note instead of deleting it. That keeps the text in place for comparison if the two copies turn out to differ. I should check that the built copy has the same members before trusting it. Other files in the same sweep are renaming members to match the libraries: Z3950 result values, CDRule, and MacroCookie types. The real test is a clean build, plus the options dialog still opening on the page recorded in `m_eOptionsSelPage`.